On the map screen, if a player picks a monster and then turns to another page before pressing GO, the battle scene for the new page loads. The scene is not the chosen monster's, even though that monster's stats are saved. GO should load the battle for the picked monster's own page.

Right now the GOL handler saves the chosen monster's stats from MN to PlayerPrefs. It then switches on Page to choose which battle scene to load asynchronously. Page is whatever page is showing when GO is pressed, so turning pages after a pick breaks the link between the saved stats and the scene. The MonsterNN handlers set MN to Page*4+NN, which means the picked monster's page is MN / 4. Switching on that value keeps the scene tied to the selection. I could instead clear MN or force a re-pick when the page changes. That would throw away a valid choice, and the existing comment already treats the saved stats as the source of truth. Pages 3 and 4 share a scene, so only the stats differ there. I also update the header comment to say the scene is for the monster's page.

A lobby test should pick Monster00, turn the page with ButtonB, and then press GO. It should check that the page-0 battle, Battel3, loads and not the next page's scene.